RestoreContextUser rebuilds the request principal from the auth cookie's ticket even when that ticket's expiration date has already passed. A stale cookie therefore still signs the user in. An expired ticket should instead leave the principal untouched, the same as when no cookie is present.

Right now RestoreContextUser returns early only when the auth cookie is missing. Otherwise it decrypts the cookie value and always calls SetContextUser with a GenericPrincipal built from the ticket's Name and its UserData split on '|'. The ticket's Expiration is never consulted, so the principal is rebuilt regardless of how old the ticket is. I'll compare Expiration against the injected clock's Now and return before SetContextUser when it is earlier. I'm using the clock delegate rather than relying on whatever the ticket reports about itself, because the clock probably reads real time and tests couldn't control that. The class already routes time through the constructor for exactly this reason. The comparison is strict, so a ticket expiring exactly at Now is still accepted. The file header and the method summary need to mention the expiry case.

The test builds a FixedClock and a ticket that was issued 31 days earlier and expired one day before Now. The decrypt delegate returns that ticket, the cookie delegate returns a non-null cookie, and the principal setter flips a flag. The test asserts the setter is never called. The existing tests should still cover role splitting for tickets that haven't expired.